The fragment layouts in Hyper_Calculator use inconsistent names like fragment_pointfixe, Save, Memoire, Fragment1 and layout_LU, so it is hard to tell which layout belongs to which screen. Each fragment's layout should follow one naming scheme, and unused using directives should go.

The fixed-point fragment's OnCreateView inflates Resource.Layout.fragment_pointfixe and then looks up pageFixe01 and pageFixe02. The other fragments each follow their own style: Save, Memoire, Fragment1, Frag_transport, BissectionLayout, newton, layout_LU and so on. I am moving all of them but FonctionsPad_Fragment, which becomes fonctionsPad, to a single pattern built from the screen's name plus a "Form" suffix, so this one becomes pointfixeForm. The layout XML files have to be renamed to match, because Resource.Layout constants come from file names. Any view IDs inside, such as pageFixe01, stay as they are. While I am editing this file I am also dropping the Android.Util using, which this file probably no longer needs.

I rename rather than add aliases, since two layout files for one screen would drift apart. The main risk is a stale reference in a layout file or in some other code, which would break the build or throw at inflation. A quick check is to open each fragment and confirm its views are found.